The UI's quota conversion keeps its own hard-coded table of how many devices each quota code allows, separate from the copy the license analysis uses. The two can drift apart. The UI should give exactly the same device count as the license code, from one shared table.

Today QuotaConvert maps the quota code to a device count with a switch. Codes 0 to 9 map to 1, 2, 3, 4, 5, 10, 20, 50, 100 and Int32.MaxValue, and anything else gives 0. AnalyzeLincense in ToolsHelper.KeygenKey already has a private QuotaToDeviceNum that holds the same values in an array. Its summary even says it works "as RegisterManage.QuotaConvert", so the class here is probably RegisterManage. Two copies of one table will fall out of step as soon as someone edits only one of them. I'd rather keep the array version than the switch, because its bounds check already returns 0 for negative codes and codes past the end, which matches the switch's default.

So I make QuotaToDeviceNum public and have QuotaConvert simply return its result. Its summary should also stop pointing back at QuotaConvert and just state that an unknown code gives 0. Callers of QuotaConvert keep the same signature, so nothing else in the UI needs to change. A test should check that codes 0 through 9 give the same values as before, and that -1 and 10 both give 0.